The source query page code in the web admin is cluttered. Handlers store a result in a local variable only to return it on the next line, and the preview scheme is cast before being looped over. Tidy these spots so the pages read cleanly, without changing what they do.

OnGetDbPreview and OnGetSchemePreview each await Preview with a different AiDbTableSchemeMode, store the result in res, and return res. The temporary adds nothing, so each handler can just return the awaited call. Further down, the loop that matches scheme columns to SourceQuery.Attrs casts PreviewData.Scheme to List<AiDbColumn> before iterating. That cast only makes sense if Scheme is declared as something looser. Before I drop it, I need to confirm that Scheme's declared type already enumerates AiDbColumn, so that column.Name still resolves. One small point: the explicit cast would throw if the runtime object were not a List, and without it any matching sequence is accepted. For a value that is already typed this way, that is harmless.

The same redundant pattern of assigning, then returning or reassigning, appears in the dashboard pages and in GetEntityAsync, and I'll tidy those the same way. Behaviour must not change. Both preview endpoints should return the same results, and saving should still mark missing attributes as deleted and match columns by name. The existing checks on those paths are what a test should pin down.